The LaunchDocument action has no test pinning how it behaves in each context. From a custom button on a record, it should try to open the document and tell the user when the documents could not be synced. It should be skipped, without blocking, during validation runs. In save triggers such as beforeSave it should be refused. Without a test these rules can quietly regress.

The test file already covers validators and triggers with helpers like Phone.Home, NewAccount, Model, Set, Answer, Wait and Run. LaunchDocument, though, needs one test that walks all three contexts it can run in. From a display-mode Account model, I wire a custom button whose action is LaunchDocument with a fixed DocumentId, and turn on pulsar.detail.custombuttons.show. Pressing it through CustomButtonExecuteAction(0) should raise an alert containing "The documents could not be synced", which I dismiss with OK. The result should not be validated, since nothing opened. The show setting must be restored in a finally block so other tests are not affected.

Second, I run the same script through a new PSL on the main thread with the final flag set to true, which is probably the validation mode. I expect IsValidated to be true because the launch is skipped, not failed. Third, running it under pulsar.beforeSave.Account through Run should come back not validated, because a UI launch has no place in a save trigger.